In the bool should-object, the methods that check for the default value (and its negation) pass `Actual` into `ObjectShouldBeDefault` with a redundant `(object)` cast. The behaviour is fine, but the cast adds noise. The call sites should read cleanly with no change in behaviour.

Both the default check and the not-default check build an `ObjectShouldBeDefault` from `Actual`, with `ActualExpression ?? "Actual"` as the expression and default parameter expressions. Each first casts `Actual` to `object`. The nearby comment already says the value is boxed to object because the check works on object. If the constructor's actual-value parameter is `object`, as that comment suggests, the conversion happens implicitly and the cast does nothing. I'm dropping the cast and keeping the comment, since it still explains the boxing and why false counts as default for a bool.

I still need to confirm the constructor parameter really is `object`. If it is, this is a pure cleanup with no change in behaviour, and the existing tests should still pass: the check should succeed for false and fail for true, and the negated check the reverse. A companion cleanup renames `expectedCount` to `knownCount` in the dictionary emptiness check, which is also cosmetic.